The gallery's achievements tab opens with nothing wired up. Its controller has no achievement table and no slots to draw entries into, so the page has nothing to show. It should list the game's achievements, six to a page, like the other gallery tabs that already work.

When the gallery is built, each tab is created with Tab<T>(go, name). For tabAchievement that gives a MenuTabAchievement controller, but nothing sets its achievementTable or its slots, so the tab has no data and no place to put it. The data already exists in BtmMain.Instance.GameplayTable.achievements. I will point the controller at that table rather than build a second list, so the page and the gameplay agree. The slots are the "achievement" children under the tab's own gameObject, and I will collect six MenuTabAchievementSlot through the Children helper.

Tab returns the tab, not the controller, so I cast _gallery.tabAchievement.controller to MenuTabAchievement. That needs BtmMain.Instance to exist before the gallery is built, which I should check. I will also reword the comment on IngameMenu so it describes what that menu now opens. A test should open the gallery's achievements tab, check that six slots are filled from the table, and check that no exception is logged.